The SendGrid tests each start their own local mail service and dispose it afterwards. But a client, once made for a key, keeps the host it was first made with. Tests in several classes, including a new email-sending suite, need to talk to the mail service reliably across the whole run without stale hosts or leftover state.

Right now SendGridFuncsTests implements IDisposable, builds a fresh LocalMailApi per test and closes its listener in Dispose. The mock picks a free loopback port each time, so every instance listens somewhere new. A client that was made earlier for a key probably still points at an old, closed host. Fresh keys per test work around that within this class. The new EmailLibrary SendTests, though, goes through Email and cannot pick its key that way.

I'll make the mock a single shared instance with a private constructor that lives for the whole run. Each test class takes it through a Reset call that restores status 202, an empty answer, null Path, Authorization and Body, and clears a new Bodies list. That list lets a test assert that nothing was sent. Since nothing closes the listener any more, this class drops IDisposable and its Dispose. Tests should still check that each one sees only its own requests after Reset. Classes that might run in parallel against the shared instance probably need a look, maybe a shared xunit collection.